Several vehicle behaviours are wrong. While drifting at low speed the car stops falling properly. Drifts end sooner than the keep time intended. The wheel check can run past the end of the wheel list when its count differs from NumWheels. Body lean wipes out the chassis's local yaw. Each of these should behave correctly so handling feels as designed and nothing throws.

I see four separate faults in VehicleController. The low-speed drift clamp assigns currentVelocity.normalized times driftingLowSpeed straight to Rigid.velocity. currentVelocity is probably the planar velocity, so that assignment replaces the vertical component, and a drifting car in the air loses its fall. I keep the speed clamp and add back Rigid.velocity.y rather than rewriting the clamp. In the drift-end branch, driftingKeepTime is decremented by Time.deltaTime again. The countdown belongs in Update, so this second decrement makes the keep time run out early. I remove it and leave the check against zero. I still need to confirm Update really does the countdown on every path where the drift can end. The wheel loop is bounded by NumWheels but indexes Wheels. If NumWheels ever exceeds the list's count, that is an index error, so I bound it by Wheels.Count.

The lean code passes chassis.transform.localRotation.y to Quaternion.Euler. That value is a quaternion component, not an angle, so the chassis yaw collapses to nearly zero every frame. I use localEulerAngles.y so the existing yaw is preserved while pitch and roll get the clamped lean. Tests should pin down four things. A car drifting below driftingLowSpeed while airborne still gains downward speed. A drift persists for the full keep time after grip returns. A wheel list shorter than NumWheels does not throw. A chassis with a nonzero local yaw keeps it after leaning.